Every back-office controller action has to pass a literal `true` to `WebInfoManager.Check404` to mark the request as coming from the admin system. This is repeated across many controllers, including the province list, add and edit actions. It is easy to get wrong and noisy to read. Admin pages should get their 404 check without that boilerplate flag, and the behaviour must stay the same.

Right now each admin action, such as ProvinceList, ProvinceAdd and the province edit action, loads `webInfo` through `GetModelbyCacheId` and then calls `Check404(webInfo, true)`. When that fails it returns `HttpNotFoundResult` before building any list or add model. The `true` means a back-office request, and it appears at every admin call site: here, in the job log, URL-submit config, Right and other controllers. A bare boolean says nothing to the reader, and a copy-pasted `false` would quietly change the check. I'll add a one-argument `Check404(WebInfo)` overload in `WebInfoManager`, documented as the back-office check, that just forwards to `Check404(webInfo, true)`.

I'm keeping the two-argument version. Front-end callers probably still pass other values, and removing it would break them. Because the new overload only forwards, the decision logic stays in one place and the admin pages behave exactly as before. I still need to look for any admin call sites with the explicit `true` that I haven't converted. A test should confirm that `Check404(webInfo)` returns the same result as `Check404(webInfo, true)`, including when `webInfo` is null.